The main MDI window cannot tell which of its primary windows (workspace, model data, visual report) the user is working in. Other code needs that to decide what menu commands and actions apply. We also need one consistent way to open a form as a child of the main window and bring it to the front. Until the user switches, the workspace should count as the active window.

Today MDI_Form's load handler makes each child an MDI child, shows it, and cascades the layout. After that, nothing records which child has focus. Menu handlers such as MNU_AnalysisSetup_Click have no state to check. I'll add a PrimaryWindowActive field typed on a new PrimaryWindowEnum in GlobalDeclarations. It defaults to WORKSPACE_WINDOW. I'll update it from the form's MdiChildActivate event, not from each child's own Activated handler. That keeps the mapping in one place. It also catches activation however it happens: by click, by the Window menu, or by code. The Select Case True compares ActiveMdiChild by reference against FORMInput, FORMVisual and FORMWorkspace. Any other child, or Nothing when the last child closes, matches no case, so the previous value stays. The enum also has OUTPUT_WINDOW and GRAPH_RESULTS_WINDOW with no mapping yet. Those forms will probably need cases later.

I'm also adding SetActiveForm. It sets MdiParent to Me, shows the child, and activates it. Callers then have one call instead of repeating that sequence, and activation always fires the event that updates the state. Existing code that opens these forms probably should switch to SetActiveForm, and that still needs a look. A test should pin down three things. The field is WORKSPACE_WINDOW after load. Activating each of the three forms sets the matching value. Activating an unmapped child leaves the value unchanged.